Two game tests check the pause panel's sound and music switches by repeating the same clicks and assertions, and the copies have drifted. One checks fewer of the manager and account flags than the other. Both should check the same full set of outcomes, kept in a single place.

Both tests turn sound and music off on the pause panel, then turn music back on. This file's copy checks both Off marks, SoundEnable, BkMusicEnabled and AccountManager.MusicEnable after the switch-off. After music comes back on, though, it checks only the Off mark and BkMusicEnabled, not the account flag. The other test skips BkMusicEnabled entirely. The pause path differs between them: a local string here, a Pause member there. That is the only real variation, so it makes sense for the shared base class to hold one protected helper that takes the path as an argument.

The helper takes the union of both checks. It also adds AccountManager.MusicEnable being true after music is re-enabled, which only the other test checked. I still need to confirm both fixtures actually sync that flag back, or the stricter assertion will fail. After the call, each test goes on to ContinueButton unchanged.